In the line editor control, a graphics object created to repaint a single line is never released, so handles leak as lines are redrawn. Separately, the full repaint places lines at the top of the client area and ignores the edit area's top offset. Lines should start at the edit area top, and graphics resources should be freed.

In the single-line repaint path, the code draws the string, calls PaintSelected and DrawAllMarkers, and then UpdCursorPos, but it never disposes the Graphics `g`. That holds a GDI resource until finalization. I'll dispose it right after DrawAllMarkers and before UpdCursorPos, since nothing after that point draws. I still need to confirm that `g` is created locally in that method and not borrowed from a paint event, because disposing a borrowed one would be wrong.

In the multi-line loop, rc.Y is set to LineHeight times c. The comment says the first line is deliberately drawn at 0 whatever EditAreaTop is, so anything placed above the edit area gets painted over. The fix is to offset by `y`, which is probably the edit area top computed earlier. I'll update the comment to match. I still need to check that the single-line path and the hit-testing use the same offset. A test should check that line c's background rectangle starts at EditAreaTop + c·LineHeight.